When agents are copied from one row to another, the loop stores each cloned agent in a variable called `agente1`. The name says nothing about what it holds and looks like a stray numbered copy of `agente`. Readers have to stop and check what it is. The variable should have a name that says it is a copy of the agent, with no change in behaviour.

The loop takes the entries in `mDettaglioAgenti` that match `idDoc` and `idRiga`. For each one it calls `Clone()`, casts the result with `as RigaDettaglioAgenti`, adds it to `dettaglioAgentiIncapsulamento`, and then passes that list to `entityDestinazione.AddDettaglioAgenti`. The logic is fine. The only problem is the local name `agente1`, which hides the fact that it is a clone. I'm renaming it to `copiaAgente`. That is Italian like the rest of the code, and it states that the value is a copy and not the original entry. I'm leaving the cast and the Clone call exactly as they are, because this is meant to be a pure rename.

The variable only exists inside the loop body, so nothing outside it refers to it. No other code in this file needs to change. Since behaviour does not change, no new test is needed. Existing tests that check the destination receives independent copies of the agents should still pass.